The row-reading code that fills LinkRecord from a data reader copies the record into a throwaway local and stages each value in another temporary before assigning it. The result is noisy and hard to follow. It should assign fields directly, with behaviour left exactly as it is.

For the timestamp and label columns, the loop today declares a local named target that points at link. It computes a value local from IsDBNull plus an as-cast, then sets target.timestamp or target.label. LinkRecord is probably a reference type, since link is added to result after its fields are set through target. If that holds, the alias only adds indirection, and I can assign link.timestamp and link.label directly from the same conditional expression. I need to confirm that LinkRecord really is a class. If it were a struct, the old code would be writing to a copy, and the direct assignment would change behaviour.

Everything else stays as it is. A NULL gives null, and a timestamp stored as text or real also reads as null through the as long? cast, which is what the comment already says. The id column keeps its hard unboxing cast. The same cleanup is going into the sibling readers for tags, items and documents. A test should show that NULL, text and integer timestamps, and NULL and text labels, produce the same records as before.